When inserting a list with inline items, or a table, the caret ends up inside the first [*], [th] or [td] tag instead of after it. Anyone who starts typing writes into the tag and breaks it. The caret should sit just after that first tag, ready for the first item or cell.

Today the list branch, when _sett.UseInline is set, finds the first "[*]" in lform.BBCode and adds its length minus 1. That leaves the caret before the closing bracket. The table branch adds findstring.Length minus 2, so the caret lands before "h]" or "d]". Typed text goes inside the tag. The fix is to drop the subtraction in both places so insertpos is IndexOf plus the full length, which puts the caret right after the tag. The comments need rewriting to match. One edge case: if no "[*]" exists, IndexOf returns -1, and the offset becomes 2 instead of 1. That is probably unreachable when inline is on, but worth confirming.

The caret is set through SelectionStart. Under Mono, setting Text keeps the old selection length, so moving SelectionStart afterwards would select text instead of placing a bare caret. I'll reset SelectionLength to 0 in codeTB_TextChanged. A test should insert each form and check that SelectionStart equals cursorpos plus the tag end and that SelectionLength is 0.